The main form exposes the ID of the "#System#" provider through a public property called ActiveTab, backed by a field named _systemId. The name says nothing true about the value. It is not a tab, and the property sits next to ActivePage, which makes it read like UI navigation state. Every caller has to rely on a comment to know it holds the system provider's key. This includes the provider and policy managers, which use it to filter and to set defaults, and the tests. I want the property and its field named for what they hold, and every use updated to match, so the code can be read without the comments.

Today CoreSection looks up the "#System#" provider, creating it if needed, and stores its ID in ActiveTab. ManufacturerWarranty then writes that value into the policy's Provider_id. Outside the form, the provider manager builds its "ID <> {0}" view filter from it and repeats that in ResetFilter. The policy manager uses it for the PROVIDER_ID column default, the combo box's DataSourceNullValue, and the combo's row filter. Several tests pass form.ActiveTab as the provider when adding policies. None of these callers treat it as a tab index, and the comments explain this over and over.

I'm renaming the property to SystemProviderId and the field to _systemProviderId, and updating every reference. I considered adding a new property and keeping ActiveTab as an obsolete alias. I'm not doing that, because the callers I know of all move with this rename, so an alias would only keep the misleading name alive. ActivePage has the same kind of problem, since it holds the warranty policy ID. I'm leaving those for a separate change so this one stays a pure rename. Behaviour doesn't change: the getter and setter still just read and write the field, and CoreSection still reads the ID after EndEdit and before Rows.Add.

The comments in CoreSection and the provider manager that name ActiveTab need to say SystemProviderId. A grep for ActiveTab across the solution should come back empty afterwards, including anything reached by reflection or designer code, which still needs a look. No new test is needed. The existing tests that add policies under the system provider should compile and pass unchanged apart from the name.